Several test helpers log a player in from the home scene by walking the guest register panel step by step. Each copy hard-codes the panel path, field names and button calls. That login flow should live in one place, so a UI change means one fix instead of many.

Right now this helper steps to the home scene and calls GoToLogin on the HomeView. It then waits until "HomeStrange/Login/Guest Life Regiter" exists and steps two frames. Next it calls GoToLoginWithEmail on the GuestLiveRegisterView, writes the name and "secret" straight into the UIInput values, and calls LoginWithEmail. Another steps class already runs almost the same flow, typing into the fields through run.Type. It was missing the StepUntil wait before the two-frame step, so I add that wait there, because the panel may not exist yet when the view is fetched.

I'll route this helper through a single run.LogInFromHome(name, "secret") so both callers share one path. I have to check that this shared version sets the email and password the same way the direct UIInput assignment did. The existing assertions still stand: the wait for the old HomeView to go and a new one to appear, and the ISession username check, which shows the login really went through. Beside this I'm moving the Shown checks onto GameRun and folding FB_FRIENDS into the FacebookUser scope.